ClassGeneratorPane, and the panes built on it, still refer to the class generator and the user preferences type under their old locations inside the performance.gui package. Those types now live elsewhere: the generator model sits in the performance package and UserPreferences in the shared renvilor app package. The pane needs to take, cast and store the relocated types so that it agrees with the rest of the builder GUI and with the shared preferences. Edit behaviour must not change.

Today ClassGeneratorPane names its generator as performance.gui.ClassGenerator in three places: the constructor parameter, the cast in setEditElement, and the protected generator field. Both constructors also take a performance.gui.preferences.UserPreferences and pass it to the EditPane base. The model types have moved. ClassGenerator now belongs in the performance package next to TaskActionGenerator and ConstantClassGenerator, and the preferences object used across the application is renvilor.app.UserPreferences. The GUI frame is moving to that type as well and hands it to the panes, so the old references would no longer line up.

I am changing the fully qualified names in place and leaving the logic alone. setEditElement still casts the object, checks it for null and calls setProjectGenerator(generator.getProject()). I am not keeping the old types alive through aliases or adapters, because subclasses such as ConstantClassGeneratorPane pass their generator to this base constructor and override setEditElement with a cast of their own. They have to use the same relocated types or they will not compile. The companion edits in that pane, in the task-action listener that reads pane.generator and in the using aliases of another file all need the same moves.

EditPane's constructor probably has to accept renvilor.app.UserPreferences too. That still needs a look, as do the remaining callers that build these panes. A test should open a class generator and a constant class generator in the editor and check that their fields load. It should also check that passing null to setEditElement still leaves the pane without a generator.